The click handler in the console script copies `O_Gameplay.cursorMagicDeviceTip` into a local integer before every switch on it, in each button branch and in the time bar branch. That copy adds nothing and makes a long method longer and harder to scan. The helper that tears down the held magic device also goes through two throwaway locals, one of them oddly named, to read a child object's name. I want these spots tidied so each branch reads the field directly. Behaviour must stay exactly the same, because this is only a readability cleanup before further work on this file.

Right now `O_Clicked(string name)` declares `int magWithCost` at the top. In the branches for the hint button, the three magic buttons, the four spell buttons and the time bar, it assigns `O_Gameplay.cursorMagicDeviceTip` to that variable and then switches on it. The variable is never read after its switch, and nothing else writes to it between the assignment and the switch. So in every case it is just an alias for the static field. Its name also suggests a meaning ("magic with cost") that the code does not use. It probably survived from a time when it held something computed.

The simplest honest form is to switch on `O_Gameplay.cursorMagicDeviceTip` directly in each place and drop the declaration. I thought about keeping one local set once at the top of the method. But then the value would be read for every click, including the menu branch and others that never need it. It would also put a single snapshot in place of reads that currently happen right before each switch. Reading the field inline keeps the exact timing each branch has today. I also thought about folding the nine near-identical switches into one helper that takes the coin amount. The amounts differ per button, though, and the branches' other cases would need checking first. That is a larger refactor than this cleanup calls for, so I'm leaving the structure alone.

One subtlety about timing: a switch reads its governing expression once, so inlining the field changes nothing about how often it is read. The only difference from the local copy would be if something changed the field between the copy and the switch, and nothing sits between them. The `!O_Gameplay.shortMessages` guards stay as they are. The time bar branch had no such guard and still doesn't. Each case body, such as `O_ClickCoin(20)` for the hint or `O_ClickCoin(5)` for the time bar under case 5 (Spelling Brush), is untouched.

In `D_CursorMagicDevices` the loop over `O_Gameplay.level.transform` stores `child.gameObject` in a variable called `Fingers`, copies its name into a `string name`, and compares that to "curMagicDevice". The capitalised `Fingers` reads like a type, and `name` hides the inherited `MonoBehaviour.name` inside a static method, which is confusing. A short local `ob` with `ob.name` compared inline does the same thing. It reads the name once per child and still calls `SendMessage("ApplyDamage")` on a match. The reset of `cursorMagicDeviceTip` to 0 before the loop stays first.

Nothing outside this file refers to locals, so no other file needs to change. I should still check that `magWithCost` isn't used anywhere else in `O_Clicked` outside the parts I'm touching, or removing the declaration will fail to compile. The compiler will catch it if it is.

For a test, I'd pin down that clicking each of these buttons while `cursorMagicDeviceTip` is 5 and `shortMessages` is false gives the same `O_ClickCoin` argument as before. The time bar should charge 5 whatever `shortMessages` is. Calling `D_CursorMagicDevices` should still set the tip to 0 and send "ApplyDamage" only to children named "curMagicDevice".